The launcher that drives the app from standard input cannot leave the app or bring it back. Today it stops at end of input or when the app's last activity ends, and it simply exits. Anything the app saves when the user leaves it is therefore never saved in these runs. It is also impossible to try what the app does when it goes to the background and returns. Users of the launcher want actions that leave the app as the Home key does and return to it through recents. They also want `quit` and end of input to leave the app that way before exiting, so saved state is really saved.

Right now the main loop reads action lines and hands each one to Perform, printing Host.Screen() after each. When input runs out, it flushes and calls Environment.Exit(0) straight away. Perform knows screen, tap, item, longtap, type, submit, menu, swipe, back and wait. Nothing in it sends the app to the background, so on exit the app gets no lifecycle signal at all. Work an app does only when the user leaves it, such as saving drafts or position, never happens. That is the gap.

I mean to add two actions: `home`, which calls Host.Home(), and `recents`, which calls Host.Recents(). Before the exit I call Host.Home() if Host.Ended is not set, so the app leaves the way it would on a device. I check Ended because once the last activity has finished there is nothing left to send home. I could instead just stop or destroy the activities on exit, but that would skip what Home really does, and Home is what apps save on. While the app is behind the home screen, a tap or type or back would have no real target. So Perform rejects everything except screen, home, recents and wait when Host.InBackground is true, with a message pointing to recents. Wait still runs the app's timers, which matches a backgrounded app that keeps running. `quit` should end the loop; I still need to confirm that the loop already treats it as end of input, and make it do so if not.

Home, Recents, InBackground and Ended are new on the Host side and probably need building there. The README "The start" section needs the new actions. Tests should cover several things: leaving through end of input or `quit` triggers the Home path, `home` followed by `tap` is refused with the message, `recents` restores the screen, and no extra Home happens after the app has ended itself.